If the encryption step fails partway through migrating the plain database at startup, it leaves a partial encrypted file in My Documents. The next start then probably sees that file and skips the migration. A failed export should leave nothing behind, so the migration is retried on the next start.

Right now the migration attaches the encrypted file under `_enryptedDbName` in My Documents with the key, runs `sqlcipher_export('encrypted')`, detaches, closes the connection, and only then deletes the plain file. The existing comment says this ordering protects the plain data. The gap is the encrypted side. ATTACH creates that file, so if the export or detach throws, a half-written encrypted database is left on disk. I expect the startup check keys off that file's existence, so the migration would not run again, but I still need to look at the check to confirm.

I'll wrap the attach, export and detach in a try. The catch closes the connection so the file handle is released before `File.Delete`, deletes the encrypted path, and rethrows so the caller still sees the failure. Deleting inside the catch is simpler than tracking state for cleanup later. If ATTACH itself fails, the file may not exist, and `File.Delete` doesn't throw on a missing file. A test should force the export to fail and assert that the encrypted file is gone and the plain file is still there.